In the batch-import wizard, two things go wrong. When loading fails and the error message is shown, the window keeps its waiting overlay and still moves on to the specification step. Going back from the attribute step also reopens the template selection without the detail templates chosen earlier. Errors should leave the window usable where it was, and going back should keep the earlier selection.

Right now, when `result.HasError` is true, the handler calls `MessageBoxHelper.ShowMessage` and then falls through. It sets `Title = "规格选择"` and carries on into the next step even though the data didn't load. The waiting state on `_selectTemplateViewMode` also seems to stay set, so the busy overlay probably never clears. The fix is to reset `IsWaiting` to false, clear `WaitMessage`, and return right after showing the message, so the user stays on the current step with a responsive window. Returning early is cleaner than wrapping the rest of the handler in an else branch.

On the back path, when `spProductAttr` is visible, I close the window and reopen `BatchImportSelectTemplate` with the view model. The second argument is currently `CallBackDetailTemplates`. The new dialog should instead get the `_detailTemplates` this window already holds, so the user's selected templates carry back. I still need to check that `_detailTemplates` is populated by that point and has the type the constructor expects. Tests should confirm two things: an error leaves IsWaiting false with the title unchanged, and going back preserves the previously selected templates.